A campfire the player builds and fills with wood comes back empty after a quick save and load. The other fire stations (pot, furnace) likewise do not restore their saved contents when re-enabled, as chests do. They should reload what they held, so fuel and ingredients survive saving and being put away. The shore scene's stocked campfire, pot and furnace must still start with their wood and ingredients, and a furnace with no fuel left must not smelt anything while it is away.

I am making CCampFire's OnEnable call ReloadContent itself, because it hides CChestContainer's OnEnable, which is where a chest loads its saved slots. Once that happens, anything put only into the BITemContainer's DefaultContentIDs is probably overwritten on enable by whatever sits in parameters.ItemsContentById. Right now the scene setup's Stock helper writes into DefaultContentIDs. For the shore fire it goes through GetComponent<BITemContainer>(). In Station it is called on the TStore before the station component even exists. After the reload change, those stations would wake up empty. So Stock has to write the station's saved slots instead. It should take a CChestContainer and fill parameters.ItemsContentById, the same data the reload reads.

In Station I will stock after the station is added and its ItemsContentById is set to Prefabs.EmptySlots(StationSlots). Otherwise the empty slots would wipe the stock. The shore fire is fetched as CCampFire. I still need to check that the Campfire prefab's parameters.ItemsContentById is already sized to hold two entries. Tests should pin down three things. A built campfire with three wood still has three after QuickSave and load. The shore furnace, once its wood has burned out, still holds the two stones it was given after a minute disabled. All of this should run without engine errors.